The resend countdown on the fourth step of user creation can behave wrongly. The timer's tick changes the counter and the disabled state from a background thread, while the resend handlers reset those same fields on the component's thread. The two can interleave and leave the countdown or the buttons wrong. Every change to this state should happen in order, one at a time.

Today CountDownTimer is a timer callback that runs off the render thread. It decrements counter, and when counter hits 0 it sets disabled to "" and counter to null. Only after that does it call InvokeAsync(StateHasChanged). So only the re-render is marshalled onto the dispatcher, and the field writes are not. A resend handler sets counter back to 180 and, probably, resets disabled too, and it runs on the dispatcher. It can therefore interleave with a tick's counter-- and its check against zero. A reset might be lost, or the buttons might be enabled at the wrong moment. Adding a lock would also work, but running the whole tick body inside InvokeAsync is simpler, and it matches the existing StateHasChanged call.

The logic inside the tick stays the same. Once counter is null it stays null, and later ticks only re-render. The doc comment needs updating to say the entire tick runs on the dispatcher. I should check that the resend handlers and Dispose touch these fields only on the dispatcher. A test should show that a resend racing a tick leaves counter at 180 with the buttons disabled, and that reaching zero still enables the buttons.